The furniture tab of the new package UI is hard to read. Its locals have meaningless names like num, num2, array, gameObject and single-letter loop counters such as l and m. It also carries clutter: a negated equality check, explicit float casts, arrays copied into throwaway locals just to loop over them, and a flag variable that is set twice to the same value. I want this code tidied so a maintainer can follow slot creation, grid placement and attribute display without decoding it. Nothing the player sees should change: the same cells, positions, names and sprites.

The class builds its grid of furniture slots in two places. InstanceItems creates a cell for each slot from index 6 up to the package's currentCapacity. The expand path grows the itemEntrys array and creates cells for the new slots. Both map a slot index to a grid index by subtracting 6, place the cell with SetItemPos and name it "item" plus that grid index. SetItemPos splits the index into a row (index / 7) and a column (index % 7) and offsets from firstItemPos. SetItemSpecific either hides all three attribute sprite arrays or fills the first itemSpecific.Count slots and hides the rest. The logic is fine. The problem is that the names hide it. The row and column are called num and num2, the grid index is num, the new array is array, and the loop counters jump from l to m.

My plan is to rename rather than restructure. The grid index becomes gridIndex and the new cell becomes newPackageItem. The grown array becomes newEntrys, to match the itemEntrys field it replaces. In SetItemPos the split becomes row and column, which lines up with the comment that index 16 gives row 2, column 2. I could pull the duplicated cell-creation body in InstanceItems and the expand path into a helper, because the code clearly invites it. I'm not doing that here. It would change the structure of two methods in a change that should be easy to check line by line, and the two loops differ in where they start and which array they write into. That merge can come later.

Beyond renaming, a few forms are only noise. The condition !(uiPackage.itemPackage == null) becomes uiPackage.itemPackage != null. This is probably equivalent even if itemPackage is a Unity object with overloaded equality, because those operators stay consistent with each other, but the field's type is still worth a glance. The (float) casts in SetItemPos can go, since an int times itemPosOffset.x or .y is already promoted to float and gives the same value. In SetItemSpecific, copying each sprite array into a local before a foreach is pointless. foreach evaluates the field once anyway, so I'll loop over itemAttributeTitleArray, itemAttributeArrayFore and itemAttributeArrayBack directly. The flag that is assigned false, used, reassigned false and used again becomes three plain assignments of false.

Some scoping details need care. The two for loops in the else branch can both use i because they are siblings, not nested. The three foreach loops can each declare itemSprite for the same reason. In InstanceItems the outer loop variable is j and the inner names are new, so nothing shadows. The uiPanel.RebuildAllDrawCalls call stays inside the first loop exactly where it was. The 55-slot check and the comments stay in place. The comment about swapping the array before RefreshPackage now reads against newEntrys being assigned to itemEntrys.

No other code in the project should need to change. All the renamed identifiers are locals or private, and the method signatures stay the same.

Since the behaviour must stay the same, a test should lock in what the refactor could plausibly break. After instancing, each created cell should be named "item" followed by its grid index. It should sit at firstItemPos plus column times itemPosOffset.x and row times itemPosOffset.y, with index 16 landing at row 2, column 2. Expanding to 55 slots should still destroy the add button. Calling SetItemSpecific with fewer attributes than sprite slots should leave the extra Fore, Back and Title sprites disabled. Calling it with null or an empty list should disable every sprite in all three arrays.